Two bugs in the configuration model. When a nested property group is created on the fly, it gets the full id path of the leaf instead of the path up to its own level. GetHashCode also hashes the dictionary reference, so two equal configurations can hash differently. Groups should carry correct ids, and equal configurations must produce the same hash so they behave in sets and dictionaries.

While walking down groupId, the else branch creates a missing intermediate group with new PropertyGroup(groupId, ""), and the comment says so. Every intermediate group therefore ends up with the leaf's whole path. I slice it to groupId[..(i + 1)] instead, so a group created at depth i gets the prefix that reaches it. The name stays empty. Lookups that match on id probably depend on this, and I still need to check that.

GetHashCode currently calls HashCode.Combine(PropertyGroups), which hashes the dictionary instance, not its contents. That breaks the rule that equal objects hash alike. I'll add each top-level group from PropertyGroups.Values, in the order Equals compares them. This relies on PropertyGroup having its own content-based GetHashCode, which I need to confirm. It also relies on Equals really comparing in Values order. Tests should pin down that a nested group's id equals its path prefix, and that two separately built, equal configurations return the same hash.